The adda analytics builders deregister their listeners by passing a fresh empty lambda, so whether anything is removed depends on how handlers are matched. Listeners probably stay attached across challenges and inflate counts such as nitros or pokes. Deregistering an event should reliably drop every analytics listener for it. The boost store's events must keep carrying the common adda parameters.

AddaBoostStore calls ChhotaBheemAnalyticsHandler.AddCommonAddaParameters in two places. One fills ArgParameters with ADDA_CODE, ADDA_NAME and more. The other fills the fresh buyNitroEventParameters dictionary built on each nitro press. The cleanup problem is not in this file. It is in AddaChallengeEventsBuilder, which deregisters with new empty lambdas. I am adding a static BraleLiaAnalyticsHandler that passes registrations through to SimpleEventManager and records each delegate per event. Its DeRegisterForEvent ignores the lambda it is given and removes exactly the delegates it recorded. Listeners the game registers on SimpleEventManager directly are left alone. I prefer this to making every caller keep its handler references, because the builders' call shape does not change.

The new class also takes over AddCommonAddaParameters. Every call site has to move to it, so this file's two calls change with the same arguments. AddaListingScreen and AddaInfoScreen change the same way, and any remaining callers of the old handler still need a look. Deregistering an event that was never registered should just return. Tests should pin down three things. After deregistration, notifying the event no longer reaches the builder's listener. A listener registered directly on SimpleEventManager still fires. The boost store's events still include the adda code and name.